The SocialType member names have been renamed: FACEBOOK is now Facebook, GOOGLE_PLUS is now Google, and TWITTER is now Twitter. This friends panel still uses SocialType.FACEBOOK, so it no longer compiles. It needs to build again and keep checking Facebook link and sign-in state exactly as before.

In this panel, the update path asks socialmanager.GetUser().GetThisSocialPair whether the user has a Facebook pair, which sets hasFacebookLink. In the ADD_FRIENDS_LIST state it also checks socialmanager.GetIsSignedIn for Facebook. If that check is false, it sets showSignInMessage. Both calls spell the type as Spring.Comms.SocialType.FACEBOOK. The enum now uses Facebook, so these references have to follow. The rename is spreading through the code (the social icon's switch, the login status page), so the clean fix is to update the call sites. Adding an alias back in the enum would undercut the rename.

Behaviour should stay identical. The same enum member is passed to the same methods, and the socialType passed into the first GetThisSocialPair call is untouched. I still need to search the rest of this file and other files for leftover FACEBOOK, GOOGLE_PLUS or TWITTER uses. FACEBOOK_ENGLISH and FACEBOOK_SPAIN are separate members and stay as they are. A test only needs to confirm that the sign-in message still appears when Facebook is not signed in on the add-friends list.